The printout helpers for the GD exchanger still rely on the old rekplus namespaces and on the `Plattenanordnung3000` enum. These no longer match the types the GD code uses. The file should build against the project's own GD types, with the stehend/liegend plate-arrangement checks working as before.

Right now this helper file imports several rekplus namespaces. It compares `tauscher.m_Plattenanordnung` against `Plattenanordnung3000.Stehend` in two places: once in `HolePlattenanordnung`, which picks the "PlattenanordnungStehend" text, and once where the orientation string "stehend" is chosen. The GD controls in the same project now refer to `CalvoNor.Net.GDTypen` through a static using. That suggests the plate arrangement enum for GD lives there as `GDTypen.Plattenanordnung`. So I'll qualify the comparisons with that type and drop the four rekplus usings instead of keeping a bridge to the old enum.

Before removing the usings, I still need to check that nothing else in this file depends on them, for example `TextService` or the other helpers. The `m_Plattenanordnung` field on `GD` probably already has the `GDTypen.Plattenanordnung` type, and I need to confirm that. The member is named `Stehend` in both enums, so the meaning of each branch should stay the same. A test should pin that a standing GD still yields the stehend text and the "stehend" direction, and that other arrangements fall through as before.